In the bridge lab and the shore-to-ocean camera framing, the direction vector from one end to the other is named `across`, but it runs along the span. That name misleads anyone reading or adjusting the camera placements and should be corrected so it describes what the vector is.

In BridgeLab, `across` is the normalized vector from `from` to `to`, which is the bridge's length direction. `side` is `Cross(Vector3.up, across)`, which is the real sideways direction. The "_along" shot backs the camera off along this vector by 6 units. So the vector points along the span, and calling it `across` invites confusion with `side`. The shore/ocean framing code has the same mix-up: its comments describe `side_left` relative to "across" while the vector runs from shore to ocean. Renaming it to `along` in both places makes the shot names and the comments agree with the geometry.

This is a pure rename, so every camera eye and target must come out identical. That includes the y-zeroing and the degenerate case where start and end share x and z. A check should confirm the screenshots and logged notes are unchanged. The variable renames in the scout floor rule are the same kind of clarity fix.